Under Mono, the system shortcuts tests hang or time out. Creating and showing the shortcuts form in the test constructor leaves the runner's thread with a WinForms synchronization context that no message loop serves. The runner's own awaits then never resume. These tests need to finish reliably on Mono.

The system_shortcuts_tests constructor puts the host_programs stubs on PATH and sets HOST_PROGRAMS_LOG. It then constructs System_Shortcuts_Form and calls Show(), because a button only clicks while its window is shown. On Mono, creating a control installs the WinForms synchronization context on the creating thread. Nothing pumps messages there, so any continuation xunit posts back to that thread waits forever.

I don't want to run a message loop or move the form onto its own STA thread. The tests click buttons directly on this thread, and either approach would mean marshalling every call. The smaller fix is to read SynchronizationContext.Current before creating the form and restore it right after Show(). The form stays usable, and the runner keeps its own context. The capture can be null, and restoring null is fine. A test should confirm the constructor leaves the context unchanged and that the whole class finishes under Mono.